The tip dialog in UWPAdvance.View has misleading names. The text block that shows dead-zone and calibration warnings is called newVersion, and the string getters it calls are spelled "DeadZore". This makes the code hard to follow and search. The names should say what they mean, and nothing the user sees should change.

This view sets one TextBlock, newVersion, to the dead-zone warning in its constructor. setText(int i) then picks the text: 1 gives the dead-zone write failure, 2 the calibration failure, 3 the calibration tip, and any other value falls back to the dead-zone warning. The name newVersion does not describe the tips this TextBlock shows. The getters getDeadZoreTip and getDeadZorefailTip are misspelled. I'll rename the TextBlock to tipText and call the corrected getters getDeadZoneTip and getDeadZoneFailTip. I'm doing a straight rename and leaving the branch structure of setText alone. Its integer codes are passed in from outside, so changing them would spread further than this cleanup needs.

Renaming the element means the x:Name in this view's XAML has to become tipText as well, or the generated field won't exist. The getters are renamed in S_Strings, so every other caller of the old names needs updating too. In MainPage, setDeadZore becomes showViewTip, and I'll keep its callers that pass 2 and 3. The build passing is the main check. Beyond that, each value of i should still show the same string as before in both languages.